If playback is requested while an earlier stop is still running, the new playback does not wait for that stop to finish. The old stop can then clear the current audio and status timer after the new audio has started. Playback should always start only after any in-flight stop has completed.

Right now, the play path only waits on a stop thread that it started itself through Stop(false), and only when audio is already loaded. If a stop is already running (the stopping flag is set) and no audio is loaded, the play path never reaches Stop. Even when it does, Stop returns null while stopping, so there is nothing to join. The comment in the play path says it relies on waiting for any previous stop, because that stop clears currentAudio and the status timer. An earlier stop, for example one from another caller, therefore races with the new playback.

I want Stop to keep a reference to its worker in this.thread and to hand that back when a second stop arrives. The play path should also pick up this.thread as the thread to join when stopping is true. Joining a thread that has already finished is harmless. Still, this.thread can be null or stale before the first assignment, so callers must keep handling null, and I am updating the comment to say so. A test should start a stop, request playback before the stop finishes, and check that the new currentAudio survives.